The terrain mesh code multiplies each height-map sample by 1f when it sets vertex heights, both when it builds the mesh and when it updates heights later. The multiply does nothing and makes readers wonder whether a height scale was meant. Heights should read straight from the map, with identical results.

In two places a vertex y comes from heightMap[x, z] * 1f. One is the height-update loop, which writes v[vi].y and then recomputes the centres. The other is the initial build, which creates each Vector3 from x, the height and z. Multiplying by one changes nothing, but it looks like a leftover scale factor. Someone may later "tune" it in one spot and not the other, and then built meshes and updated meshes would disagree. Removing it from both places keeps the two paths identical and shows that the height map is used as-is.

Another option is a shared named scale constant, but nothing calls for scaling, so adding one would be guessing at intent. The plain read is enough. Behaviour should not change. A test that builds a mesh from a small height map and then updates it should give vertex y values exactly equal to the map samples on both paths. The UV division-by-zero note for one-vertex-wide maps is a separate issue and stays as it is.